The station ticket-sales main form doesn't build: a merge left conflict markers in the constructor. One side adds the "Bán vé chuyển đổi" (conversion ticket) button, and the other side adds the rest of the menu. The form needs to compile with every button present. The conversion-ticket window should also show on the customer display, the same way the other ticket-sale windows do.

The constructor still holds unresolved HEAD/main markers, so the project won't compile. On the HEAD side there is a single ThemNut call for "Bán vé chuyển đổi", which opens frmBanVeChuyenDoi with null. On the main side there are the sale, lookup, shift-close, report and CCCD-print buttons. Neither side is meant to win. I want the union of both: keep every button from main and add the conversion button once.

I'll put the conversion button right after "Bán vé lượt" and "Bán vé ra", because it is a sale form too and belongs with them in the menu. HEAD passes null. frmBanVeLuots and frmBanVeRa both get ManHinhKhach(), so I'll pass that to frmBanVeChuyenDoi as well, so the conversion sale appears on the customer-facing screen. Before I do, I still need to check that the frmBanVeChuyenDoi constructor accepts whatever ManHinhKhach returns and handles it like the other forms, and that nothing inside it depends on getting null. "Đổi mật khẩu", "Thông tin" and "Đăng xuất" stay after the block as they are now. A check should confirm that the file compiles, that each button appears exactly once in the intended order, and that opening the conversion form shows on the customer screen.